On the home page, a swipe down should open the leaderboard, but not when the press starts over the friend panel, the leaderboard panel or the inventory. Today the over-a-panel check misjudges where the press lies, so swipes over these panels are not reliably told apart.

CheckMousePosition feeds AreCoordsWithinUiObject the value from GetMousePosition() for each of panelFriend, panelLeaderboard and objInventory. That helper probably yields a converted position, not raw screen pixels. The panels sit on a screen-space canvas, so the hit test needs a screen point. With the wrong space, presses over the panels are misread. I'll pass Input.mousePosition, cast to Vector2, into all three calls. I won't change GetMousePosition itself, because other swipe logic in the controller probably relies on its current result; that still needs a look. I'll also check that AreCoordsWithinUiObject treats its input as a screen point.

A test should put the canvas centre at the screen centre, where the inventory sits. It should swipe down from a point off the panels and assert the leaderboard opens. It should then swipe from over the inventory and assert the leaderboard does not open.